The section-header comments in the SelfTest file cite issue numbers (1106, 1210, 1209). These references mean nothing to someone reading the code without the tracker, and they go stale. The headers should just name the feature each test block covers.

The SelfTest partial class splits its steps into blocks, each under a banner comment. Three banners end with a parenthetical issue number: "Merchant re-gate (issue 1106)", "Meta Icons + Meta Energy (issue 1210)" and "Mimic chest rewards (issue 1209)". The descriptive text already explains what each block checks, so the issue tag adds nothing a reader can use. I'll drop the parenthetical and keep the feature name and the explanatory lines below it unchanged.

The method names MetaIcons1210Step and MimicRewards1209Step, and the "metaicons1210" log label, still carry the numbers. Renaming them could affect whatever registers or matches those steps, so I'll leave identifiers and output strings alone for now and touch only comments. That way behaviour doesn't change and no test needs updating. Other files probably carry similar banners and are getting the same cleanup. I should grep for other "(issue" banners to keep the cleanup consistent.